Timing in the benchmark and frame runs is fake today: the clock does not move between frames, so every Mecanique case reports 0 and the performance report's real FPS always equals the nominal 50. Measurements should follow the real clock so they say something useful.

Right now the test for Mecanique.TestScalaire pins the exact line "SplitScalaire x=y+z : 0". That only holds because time stands still during the run, so every case reads zero. Once the benchmark runs on the real clock, the numbers vary from run to run and cannot be compared exactly. So for that line I check only the "SplitScalaire x=y+z : " prefix. I also parse the figure after "Vide : " on the first line as a float and require it to be above zero. That shows the clock really advances, and it is the one fact I can test reliably. The 21-line count, the "3627.Inv32() = 1184165" line and the Voxel packing check do not depend on time, so they stay exact.

Other tests that assumed frozen time need the same treatment. The cutscene performance report should match real= with any number and must no longer contain "(real=50;". The world edit tests should run two frames instead of one, since real frames now have a time budget and remeshing may be spread over several frames. The comment at the top of the Mecanique test also needs to say "real clock".